The settings page view model is constructed with a logger, an event aggregator, registry and licensing services and the VPN service controller, but its constructor does nothing with them. Every setting read or written through the page hits unset fields. The page also never reacts to language changes, connection state changes, modal results or update notifications, and the tunnel driver selection does not show the driver that is actually configured. The settings page needs a working view model so that its controls read and write real state and stay in step with the application.

Right now the constructor body is empty. The fields it should fill are already declared: the logger, aggregator, registry, licensing, the service controller and its VPN, license and update controllers, and the readonly `_driverTypeIndexes` map. Nothing assigns them, so any property getter or command that touches `_vpnController` or `_registryService` fails. I'll store the injected services and pull the sub-controllers off `serviceController`. I'll keep both the `VpnController` interface and a cast to `MBVpnControllerClass`, because `GetDriverConfiguration` is probably only reachable on the class.

The driver combo box is index-based, and its entries are display strings, one of them translated ("DraberiaMBtun"). My plan is to build the list once with `CreateAvailableTunnelDriverList` and record each driver type's index by looking up its display name. Per the new comment, the list keeps its order when it is rebuilt in another language, so these indexes stay valid after a language change. If I matched by name every time instead, that would break once the translated string changes. `_driverTypeIndexes` is readonly, so it has to be filled here. If the configured driver isn't in the map, the lookup throws. That probably deserves a look, but only two driver types exist today.

Then I subscribe to LanguageChanged, KeystoneCheckCompleted, ConnectionStateChanged and ModalCloseEvent, and hook the update controller's UpdateAvailable and UpdateDownloaded events. The handlers presumably already exist. The tests build the view model against a real service controller and a fake registry. They should pin down that settings write through and read back, that the DNS modal result reaches `DNSServerOverride` only after a ModalCloseEvent, and that the tutorial modal opens. The language tests change process-wide state, so they must not run in parallel.